When one of these report summary data objects is loaded from XML, the nested objects come out wrong. Montos, Rngdocsutil and Rngdocsanulados are always non-null afterward, even when the element is missing from the XML. They are also always marked as set. So an absent child turns into an empty one, and it is probably written back later as if it had been supplied. After a load, a nested object that was absent should stay null and unset, and one that was present should keep its state. The same fix is wanted across the related summary and acknowledgement types.

The load method deserializes into a separate instance, deserialized. It then copies values onto this through the public properties, so references that callers already hold see the new data. Per the existing comment, every setter clears its _N flag, and the object getters on the deserialized copy create empty objects when the field is null. Reading deserialized.gxTpr_Montos, gxTpr_Rngdocsutil or gxTpr_Rngdocsanulados therefore creates an empty child wherever the XML had none. The setter on this then clears the flag. The absence is lost on both counts.

For the three nested objects, I'll bypass the properties. I'll assign the backing fields gxTv_SdtSDT_Rpt_Rsmn_DataBol_RsmnData_Montos, _Rngdocsutil and _Rngdocsanulados straight from the deserialized instance, together with their _N fields. That way, a null from the XML stays null and keeps its flag. Keeping the properties and checking for null afterward would not help, because the getter has already created the object by the time I can check it. The five counts keep going through gxTpr_ setters, so they still all count as set even when missing. I'm limiting this to the nested objects and leaving the counts as they are. I'll rewrite the comment so it no longer claims the nested objects are always non-null, and so it describes the counts accurately.

The same pattern appears in the sibling types, DataFacTck, DataRem, DataRemExp and DataResg, and in SdtACKCFE_Det for its two collections, Motivosrechazocf and Obscfc. I'll change each of them the same way and adjust their comments. Other generated types may share the pattern and still need a look. I also need to check that the _N fields and backing fields can be reached from inside the class the way I'm using them. I should check whether serialization reads the _N flags or the fields, so that an absent child really is omitted on output.

A test should load XML that omits, for example, Rngdocsanulados. It should then assert that the field is null and its _N flag is unchanged from the deserialized copy, while Montos, when present, is populated. It should also check that a missing count still reads as set, with the value 0. Finally, it should confirm that a reference held to the object before FromXml sees the new nested objects.